The deck in CardShark loses or duplicates cards. After a cut, a shift of the top card or a reshuffle of a partly dealt deck, drawing can repeat a card, miss one, or read outside the deck. Every card should stay in the deck exactly once.

The index loops in CardShark are off by one in several places. Cut copies the lower part starting at amntcut-1 and runs up to CardsRemaining inclusive, so it repeats one card and reads one slot past the live cards. ShiftTop with forwards set, and DrawCard, both shift with Card[i] = Card[i+1] up to CardsRemaining-1, which reads the slot just past the live cards. That slot may hold stale data or lie past the array's end. Shuffle collects cards up to Amount instead of CardsRemaining, so after some cards are dealt it pulls those back in. I'll bound each loop by the live count: start the cut copy at amntcut and stop at CardsRemaining-1, stop the shifts at CardsRemaining-2, and shuffle only CardsRemaining.

The test should check that each card appears exactly once, not any particular order. First it builds a 100-card deck, shifts the top card forwards, cuts, draws all 100, and compares the sorted result to 0..99. Then it builds a 78-card deck, cuts, deals 10, shuffles, and draws the other 68. The dealt and drawn cards together should sort to 0..77.